LittleDragonAddBuffPanel passes the open and close animation names to NGUIManager.PlayOpenAni as a named argument, uiPlayName, and that probably no longer fits how the call is built. The panel must build again and still play "panel_ani_small_open1" on opening and "panel_ani_small_close1" on closing.

The panel calls NGUIManager.PlayOpenAni twice with a named argument, uiPlayName. The first call plays "panel_ani_small_open1" on opening; the second, in the close branch, plays "panel_ani_small_close1" before hiding m_mods and closing through OneHandle.Do. The named form ties these calls to a parameter name. If PlayOpenAni's parameter is now called something else, or the toolchain cannot take named arguments here, the file stops compiling, and that is probably what is happening. I could rename the argument to match, but passing the animation name by position works whatever the parameter is called. That relies on the animation name being the second parameter, so I still need to check PlayOpenAni's signature.

Nothing else should change. The 0.51 s Invoke of ShowMode and the close sequence stay as they are. Other callers that use uiPlayName: probably need the same fix. A test should confirm that the panel builds, opens with the open1 animation, and closes with the close1 animation.